When the color picker is opened with an opaque named or system color, the matching swatch is not checked and the wrong picker tab is chosen. Reopening the picker also seems to leave extra swatch menu entries. Named colors should be recognised, and the swatch menu should be rebuilt cleanly.

InitColor always passes the incoming color through Color.FromArgb(255, colorOrg) to force full opacity. That strips the name from a named or system color even when it is already opaque. The swatch and list comparisons, and the choice of picker tab, then see an unnamed ARGB value, so Red or a system color no longer matches. I only rebuild the color when alpha is not 255 and otherwise keep colorOrg as it is. A half-transparent color still becomes opaque and is compared on RGB, as it was before. A test should pin both cases: an opaque named color (and a system color) checks its swatch and selects the right tab, and a translucent red still checks Red.

In the rebuild path, PopulateColorItems runs without clearing MenuItems first. I suspect this is why entries pile up when the picker is reopened. I clear MenuItems right before repopulating. I still need to check what ShowColorPicker clears itself, and whether the menu holds any items that are not swatches and would now be lost. A second test should reopen the picker several times and confirm the item count stays the same.